The coffee spill logic in CoffeeMonitor keeps the particle emission module in a one-letter local called `e`. That makes the enable/disable branch harder to read. It should get a descriptive name to match the naming cleanup in the other scripts. Behaviour must stay exactly the same.

In the update logic, CoffeeMonitor works out `tippedPast` from the cup's Euler angles and `spillAngle`. It then grabs the ParticleSystem from `spillFX` and stores its emission module in `e`. When the cup is tipped, it sets `e.enabled` to true and subtracts `coffeeSpillPerSecond * Time.deltaTime` from `currentCoffeeAmount`. Otherwise it turns emission off and resets `spillEffect.time` to 0. The one-letter name says nothing about what it holds. The same cleanup is going through DimLights, UIFade and AccessoryLoader, where `a`, `p` and `c` become descriptive names.

I'll rename `e` to `emission`. It matches Unity's own property name, so it's obvious what it refers to. I'm keeping it as a cached local rather than calling `spillEffect.emission.enabled` directly each time, so the rename stays purely mechanical. `emission` doesn't clash with anything else in this scope, so no other code needs to change. Nothing should be testable as different: spilling should still start, stop and drain exactly as before.